Portals marked as doors currently teleport the player as soon as the player walks into them, and the door's arrow never appears. A door should instead show its arrow while the player stands in it. It should move the player only when they press up, as a door is meant to.

Right now OnTriggerEnter2D calls SetToNewPos for any collider tagged "Player", whatever IsDoor says. So a door behaves exactly like an ordinary portal. Update already drives Arrow.SetActive(isTriggered) when IsDoor is true and relies on isTriggered for the up-input path. But nothing in the class ever sets isTriggered to true, so that whole branch is dead. The fix belongs in the enter handler. For a door, entering only sets isTriggered. For a non-door, entering teleports as before. I'd rather branch there than add a separate door component, because Update already has the door logic waiting on that flag.

I still need to confirm that the up-press path in Update calls SetToNewPos and clears isTriggered, so the arrow hides after the teleport. I also need to check whether exiting resets isTriggered. A test should place a door, walk the player in, and check that the arrow turns on while the player stays put near the door. It should then press Vertical up and expect the player at the linked x with the arrow off. Ordinary portals must still teleport on contact.